Tile symbol images come out wrong for some sizes. When a symbol strip is laid out as a grid instead of one square-celled row, the control guesses the cell size from the strip's dimensions. It then cuts the wrong region or picks the wrong symbol. Symbols should always be cut at the cell size that the chosen SymbolSize names, and a strip too small for even one cell should yield no image. The control's three common images should also reliably show cells of their own image. NoFit foreground images should not be stretched when smaller than their box.

Today GetSymbolImage picks a strip for the requested SymbolSize and then works out the cell size from the strip itself. It takes the smaller of the strip's width and height, provided the height is above zero. That only holds when the strip is a single row or a single column of square cells. If a strip has several rows and several columns, the smaller side spans several cells. GetStripCell then gets too few columns and rows, so the index for a TileSymbol lands on the wrong area or off the grid. The size enum already states the cell size (16, 24, 32 … 96), so guessing it from the image is both unnecessary and fragile.

I will set the cell size inside the same switch that picks the strip, with 32 as the default branch as before. Columns and rows then become width and height divided by that fixed cell. I am not trying to detect the layout more cleverly, because no rule based on the image alone can tell a 2×N grid from a wider cell. The guard changes too. The old code returned null for a null strip or a zero cell. Now it returns null when the strip is null or narrower or shorter than one cell, which also covers an empty image. The "s" + size cache key does not change, so cached cells remain separate per size.

In the constructor I will set ImageSelector to Unbound on _commonImage1, _commonImage2 and _commonImage3. The intent is that these images show cells cut from their own image and cut them again when that image changes. That is probably not what their current default selector gives them, but I still need to check how the selector is consumed before relying on this. Separately, in the fore-image layout code, NoFit should join Clip and ClipNoPadding in shrinking the box to the image size, so a small image is not stretched.

Tests should request a symbol from a strip with more than one row at several sizes and check the pixels against the expected cell. They should confirm that the 32 default still works. They should check that a strip smaller than one cell returns null rather than throwing. They should also check that a common image keeps showing its own cells after that image is replaced, and that a small NoFit image keeps its natural size.